This test class carries its own private recursive walker over a TreeView's nodes, although ScreensTests already offers an equivalent one. The duplicate means two copies to keep in step, and the caller here has to cast each node to MeasurementNode before asking its kind. I want the test to reuse the shared walker and drop the local copy.

The test for the hcc_REQUEST_CLEAN node looks up the selected node through the class's private static Nodes(TreeNodeCollection). That method yields each TreeNode depth-first, parent before its children. Because it returns plain TreeNode, the lambda passed to First has to cast every node to MeasurementNode before calling GetKind. ScreensTests.Nodes probably already performs the same traversal and returns MeasurementNode-typed items. That would let the lambda call n.GetKind() directly, so the cast and the local helper can both go.

I'd rather call ScreensTests.Nodes by its qualified name than move the helper into a new shared utility, since the shared version already exists and nothing else needs to change. I still need to confirm that ScreensTests.Nodes is accessible from this namespace, and that its visiting order matches, because First picks whichever matching node comes up first. If the tree holds a node that is not a MeasurementNode ahead of the matching one, the old cast would have thrown, so it's worth checking how the shared helper handles that case. The existing assertions on the label and on the exported file already exercise this path, so no new test is needed. The test just has to compile and still select the same node.